The list row classes for pages, albums and photos each carry their own identical private routine for writing column text. That duplication makes the three rows drift apart easily and clutters them. The column-filling behaviour should live in one shared place, and it should stay exactly as it is today.

Each row class has a private UpdateSubItem(val, ref subIndex). It turns null into "", appends a subitem when SubItems.Count is not greater than the index, or otherwise overwrites that subitem's Text, and then advances a ref counter that starts at 1. The callers thread that counter through a series of calls. The three copies are byte-for-byte the same, so the helper belongs in SF_utils next to the other ListView helpers, such as ListViewSelectedIndex.

I'll make it a static method that takes the ListViewItem and a params string array. The loop index i maps to column i + 1, which does away with the ref counter. The rules stay the same: null becomes "", append when Count <= i + 1, and otherwise set Text. Each row's refresh routine then makes one call, with its values in the same order as today. A test should pin two cases. The first is a fresh item, where subitems get appended. The second is repeat updates that overwrite instead of growing, with null desc or Owner showing as empty text.